The importer tests only cover one path: a full import with nearly every option ticked. Nothing checks what happens when the user cancels the options dialog, when there is nothing to import, when "skip SAP session import" is ticked on its own, or when it is ticked together with the management console option. Those are the cases where a regression would quietly add unwanted sessions or lose the requested ones. I want tests that pin down each case: what is returned, which dialogs appear, and which session is produced.

The only importer test today reads the items from a generated saplogon ini. It then runs `importer.Import` through `Answering`, passing an inline lambda. The lambda casts the form to `FormSapLogonImportExtender` and closes any other form, such as a message box. Otherwise it sets a batch of checkboxes and program choices and clicks the accept button. That lambda mixes two jobs: handling the dialog, which every options-driven test needs, and picking the options, which is specific to this one scenario. A second or third test built the same way would copy the cast, the close-anything-else branch and the `AcceptButton.PerformClick()` each time.

So I'll move the dialog handling into a small static helper that returns an `Action<Form>`. It takes a callback that only sets the choices, then clicks OK itself, and it still closes any other dialog. The existing test keeps its option settings unchanged inside the callback; only the surrounding code goes away. I'm keeping the helper next to `Property` in this class rather than putting it in the shared `Answering` infrastructure, because it is specific to this importer's options form.

The new test uses a single hand-made `ImportItem` for "Development D12", pointing at the same generated ini. First, clicking the options form's cancel button should make `Import` return null. Second, importing an empty item array should also return null. That call goes straight to the importer without `Answering`, so it also pins down that no dialog is shown for empty input. If a dialog did open there, the test would probably hang or fail, which is the behaviour I want to catch.

Third, ticking only `cbSkipSapSessionImport` should produce an empty session array, not null. It should also produce exactly two dialogs: the options form and a second one, probably a message box, which the helper closes. I'll assert the count of two rather than any message text, since the text isn't something I want the test tied to. The empty-versus-null distinction matters: cancel means "nothing happened", while skip means "the import ran and produced nothing".

Fourth, ticking skip together with `cbMc` should produce a single top-level session. It should be a `ConnectionKind.EMBEDDEDBROWSER` whose `WebBrowserUrl` is `http://localhost:51213`, with no SAP GUI parent around it. That is the plain-http counterpart of the `https://localhost:51214` child the full import produces when `cbJ2eeHttps` is set. Using `Single()` catches any extra sessions leaking through. The ini fixture comes from `LogonIniParserTests.WriteIni()`, so it has to keep providing the D12 localhost entry these expectations rely on.